The signature upload test fails to build because its final assertion on the live signature record reads the user and image file ids as nullable values. It should compare those ids without assuming the record's id columns are nullable.

The test uploads two signature files for a user. It checks that the first signature row is marked IS_DELETED and that the one remaining live row points at the user and the second upload. The comparison reads live.USER_ID.Value and live.IMG_FILE_ID.Value. That only compiles when both properties are Guid?. The entity model probably declares them, or now declares them, as plain Guid. In that case .Value does not exist and the test project does not build.

I'd rather not edit the model to suit a test. Casting each property to Guid compiles whether the property is Guid or Guid?, so the assertion holds up if the mapping changes again. If the columns stay nullable and hold null, the cast throws, just as .Value would have. The check itself stays the same: the tuple of user id and second image file id must match the live row.